The component description for a RawImage gives type, size and the frame it last changed at. That is enough to tell a WebCamTexture's playing state, but nothing about a Texture2D's content. Remote video arriving as a Texture2D cannot be told apart from a blank or stale image. The description should show something of the pixel data.

Today the RawImage branch builds a string from the texture's type name, width, height and changedFrame. For a WebCamTexture it adds whether it is playing or stopped. Remote video is probably loaded into a Texture2D through LoadRawTextureData. For that case the description carries no content at all, so two images with the same size and change frame read the same even if one holds the wrong bytes. I'll rename the suffix variable from playing to state. For a Texture2D it becomes ", first pixel (" plus the first four raw bytes joined by commas. That is one RGBA32 pixel, which is cheap to read and short to print.

Dumping the whole buffer would flood the output, so I stop at four bytes. Take(4) still copes with buffers shorter than that. This needs System.Linq in the file, which I still have to check. The tests compare full raw data themselves. This string is only for reading the dumps.